The area-info loading code in the store client stores the result of the area lookup in a local variable named `linshi`. The name says nothing about what the variable holds, so readers have to work it out. Give it a descriptive name without changing behaviour.

Right now the method calls `apiClient.AreaInfoAsync` with the `AreaId` values of items where `AreaId.HasValue` is true. It stores the result in `linshi`, then loops over `array` and sets each item's `AreaInfo` from the first entry whose `Id` matches the item's `AreaId`, using null-conditional access. `linshi` is an unclear placeholder-style name that hides the fact that the variable holds the fetched area records. Renaming it to `areas` fits what it contains and the method's purpose.

This is a rename of a local variable only, so there are just two places to update: the declaration and the lookup inside the loop. Filtering, matching and null handling all stay as they are. Items with a null `AreaId` still get a null `AreaInfo`, as the existing comment says. No other code can refer to a local, so nothing else has to change. Existing tests should pass as they are, and no new test is needed.